Deleting an application from the main window removes its database records, but its attachment folder under upload stays on disk. A later application that reuses the same number then silently inherits those old attachments. Deleting an application should also remove its attachment folder.

Today the delete handler in frmMain calls PublicFunction.DeleteBengGengJL with the row's number, licence category and change type, then refreshes the grid. The files in ProgramPath\upload\<BianHao> are never touched. Numbers like BG202612130000 can be issued again, so a new application picks up the leftover folder and its attachments. I'll pull the number from the current row into a local variable. After the records are deleted, I'll remove that folder recursively, but only if it exists, because many applications never have attachments and a missing folder must not throw. I'll do this right in the handler rather than inside DeleteBengGengJL. That function may have other callers, and whether they expect file-system side effects still needs a look.

In the existing delete test I'll create upload/BG202612130000 holding a file before clicking btnDelete. Then I'll assert the folder no longer exists, next to the current checks on the grid row count and the database rows. Because the folder holds a file, the test pins down that the delete is recursive.